The managed proxy for BackgroundsChanger has no way to call the native private Counter method, which takes an int. Callers need to invoke it from managed code the same way they already call the class's other native methods, with native exceptions still surfaced.

BackgroundsChanger already routes its existing methods through il2cpp_runtime_invoke and then calls Il2CppException.RaiseExceptionIfNecessary. The class holds a method-info handle, NativeMethodInfoPtr_Counter_Private_Void_Int32_0, but nothing calls it, so Counter can't be reached from managed code. The fix is a wrapper that follows the same pattern. The argument array passes value types as pointers to the value, not as the value. So I stackalloc one IntPtr slot, store the address of the int parameter in it, and pass the instance through Il2CppObjectBaseToPtrNotNull(this).

Counter is private and non-virtual, so I invoke the handle directly. There is no il2cpp_object_get_virtual_method lookup here, unlike the virtual overrides on the timeline classes. It returns void, so there is nothing to unbox. I mark it CallerCount(0) like its neighbours. A test should check that a value passed to Counter reaches the native side intact, and that a native exception is raised again as a managed one.